Inside a slot machine, the menu offers the way back to the map but no way to open the machine's help. The menu opened from a machine should also offer Help, while the lobby's menu keeps hiding it, because there is no machine whose help could be shown.

Today `MenuDialog.Init` activates only `MapButton`, and only when the source is not "lobby". A help entry belongs to the same case: the machine's help only makes sense inside a machine, just like the way back to the map. So I give `HelpButton` the same visibility rule in the same place, driven by the same `source != "lobby"` check, and update the comment to say so. I am not adding a separate flag or a per-machine setting, since the source string already tells us what we need.

The dialog test `MenuFromLobbyAndMachine` already asserts exactly one `MapButton [button]` line across the lobby and machine screens. That count probably holds because the button shows only on the machine's menu. I add the matching single-occurrence assertion for `HelpButton [button]`. This pins the rule down: Help appears once, for the machine menu, and is absent from the lobby menu. I also extend the test's comment to mention Help.